The booking form's code-behind is hard to follow. The variable holding the result of loading appointments for a date is named as if it were a licence. The three modal Ids carry opaque numbered names that say nothing about which modal is which. The injected services sit under a numbered outline of comments that no longer means anything. Several price and duration values are cast to object before rendering for no clear reason. I want these names and comments to describe what they are, so the form is easier to maintain, with no change to what users see or do.

The form loads appointments for the chosen date through `_appointmentService.LoadByRecordDate(item)` and stores the result in `o_license`. On success it replaces `list_appointment` with `out_list`, which feeds the slot buttons in the time modal. On failure it pulls `out_err` into a message box. Nothing about licences is involved, so anyone reading this will wonder whether a licence check is hiding there. I am renaming it `o_appointment` so the name matches the service it comes from. The null checks on the result and on `out_list`, and the `?.out_err ?? ""` fallback, stay exactly as they are.

The three modals get their Ids from `guidModalEx2_3`, `guidModalEx2_4` and `guidModalEx2_5`. It is unclear what the numbers refer to. To match a field to its modal you have to read the `Title` parameter next to each use. I am naming them after their modals: the hairstyle picker ("Booking: Select hairstyle"), the time picker ("Booking: Select time") and the confirmation ("Confirm Appointment"). They stay `Guid.NewGuid()` field initialisers, so each component instance still gets three distinct Ids that do not change for its lifetime. Each field is used once as the `Id` parameter, and I have to update all three of those uses. I should also check that nothing else in the project refers to these fields by name, for example a partial markup file or a call that opens a modal by Id.

The injected services sit under comments like "Repositories / A. Database / 1. Db / B. Others". That outline has no other sections to belong to. A single "Data services" comment over the four data services is enough, and `Navigation` can simply follow them.

In the render tree, `item.Price`, `item.HairstyleDuration * 5`, `userHairstyle.Price` and `userHairstyle.HairstyleDuration * 5` are passed to `AddContent` with an explicit `(object)` cast. These values are probably all ints; the totals code elsewhere reads `Price` into an `int` with `?? 0`. Without the cast, overload resolution still lands on the object overload, because an int converts neither to string nor to a render fragment. The rendered text is therefore identical. If `Price` turns out to be a string, the string overload would be picked instead, which renders the same text. I am leaving the sequence numbers alone, so diffing between renders is unaffected. The duration still multiplies the 5-minute slot count by 5, so 9 slots still show as 45 min.

Alongside this I am doing matching cleanups nearby, since they are the same kind of fix. In the appointment service, the single matched record is called `temp_list_userhairstyle` even though it is not a list. In the totals page, `_WorktimeCompanyService` is cased unlike its neighbours. `CalculateDate` actually computes totals, so its name and the doc comments that mention it need to change together. That method also resets `_duration` to 0 at the end of each loop pass, which does nothing if the variable is reassigned at the top of each pass; I will remove the reset once I have checked that. The chart load creates a `ReadModel` only to overwrite it, and a layout file imports `System.Threading.Tasks` twice. None of these should change behaviour.

A test should render the form and compare its output before and after. The hairstyle cards and confirmation body must still show the price followed by " RSD" and the duration times five followed by " min". The three modals must still receive distinct, stable Ids across re-renders. A failed `LoadByRecordDate` must still show the "An unexpected error occurred." message, with the description appended only when `out_err` is non-empty.